On the schedule editing page, resetting the form leaves the day start and end dropdowns on the wrong times. They should read 8 AM to 5 PM, but they end up on whatever entries sit at those positions in the list. Separately, after a schedule is deleted, the page selects the first remaining schedule, but its details do not appear in the form. The user sees stale or empty fields that do not match the selection. Both should work: the reset should put every day at 8 AM to 5 PM, and deleting a schedule should show the details of the schedule that is now selected.

The reset routine enables all fourteen day dropdowns, then sets each one's SelectedIndex to FIVE_PM or EIGHT_AM. The comment above this says those same constants are what LoadTimes uses as the item values. So the code treats a value as a position. That only works if the list's item values line up exactly with their indexes. Probably they do not, for example if the list doesn't start at zero or skips entries, and then every dropdown lands on the wrong time.

The fix is to select by value, not by position. For each of the fourteen dropdowns I set SelectedValue to the constant converted with ToString(), since list item values are strings. I could instead search each dropdown's Items for the matching value and take its index, but SelectedValue does that lookup already and matches what the comment promises. One edge case: if LoadTimes formats the values differently from a plain ToString() of the integer, nothing will match. I still need to check how LoadTimes builds the items. I also need to check that it runs before this reset, because setting SelectedValue on a list with no matching item can throw.

In btnDelete_Click, after the delete, the code stores cboSchedules.Items[0].Value in ViewState[VIEWSTATE_PKEY] and in NewScheduleID.Value. It never reloads the form, so the fields still show the deleted schedule or nothing. Calling GetData() at the end of that branch should fill the form from the new key. This assumes GetData reads the key from ViewState, which is probably true but still needs a look. The branch only runs when the list has items left. The case where nothing remains is handled elsewhere, and I am leaving it alone.

A test should reset the form and confirm that every day's start and end dropdowns have selected values equal to EIGHT_AM and FIVE_PM, not merely those index positions. A second test should delete one schedule out of several and confirm that the description and times shown belong to the first remaining schedule.